Deleting a person from a numerology list on the numerology data form misbehaves in two ways. The confirmation message shown after deletion does not reliably name the person who was removed. Once the last person in a list is deleted, the person drop-down still offers names that are no longer in the file. Switching to another list and back can also leave stale names. The message should name the deleted person, and the drop-down should always match the list's file, including when that list is empty.

In cmdUsuńDane_Click the current record is read, and the person's name is built into the shared variable wyraz. That value is used in the confirmation question and again in the final txtInfo message. Between those two uses, the handler rewrites the file, calls SchowajOsobęNum and then WczytSpisNumer. Clearing the form probably recounts the numbers through wyraz, so by the time the closing message is built, wyraz no longer holds the person's name. The fix is to keep the name in a local variable, osoba, and use it in both messages. Saving and restoring wyraz around the calls would be more fragile, since the name never needed to live in the shared variable.

The second problem is that WczytSpisNumer probably only adds items to cboNumer and does not clear it when the file has no records. After deleting the last person, the old entries stay in the drop-down. I will clear cboNumer.Items right before calling WczytSpisNumer. This makes the result correct whatever the file holds: an empty file leaves an empty combo, and a non-empty one is listed afresh. The same clear belongs in the handler that reacts to a change of cboSpisy, before its own call to WczytSpisNumer. Otherwise, choosing a non-empty list and then an empty one would still show the first list's people.

A test should copy a two-person list into an empty list and select the second person. It should delete that person and check the exact question and info text, including the name "Marcelina Malinowska". It should then delete the remaining person and check that the file length is 0 and cboNumer has no items. Finally, it should switch to another list and back, and check that the combo is still empty.